The media player tests fake a connected server by building a bare server base object and setting its handle to a made-up value. Real callers never do that: they create a GscServer from connect parameters, call Connect(), and dispose it when they are done. The viewer, offscreen viewer and export tests should obtain their server the same way a user does, so they exercise the real connection path and release it afterwards. The "not connected" error case should also use a real server that was never connected, rather than no server at all.

Right now every media player test gets its server from ConnectedServer(), which returns a new GscServerBase with Handle forced to 0x1234. The viewer, the offscreen viewer and GscMPExport all accept this because they seem to check only that the handle is non-zero. Nothing in these tests goes through GscServer.Connect(), and nothing disposes the server. The tests therefore prove only that a non-zero handle is accepted, not that a server a user has actually connected works with the media player. The example program I am extending shows the real pattern: it builds GscViewerConnectData from the server it connected earlier, then drives an offscreen viewer and an export. The tests should start from the same place.

I will replace the helper with one that constructs a GscServer from GscServerConnectParams("localhost", "sysadmin", "masterkey"). It takes a connect flag that defaults to true. When the flag is set, it asserts that Connect() returns true, and it returns the server either way. Writing the assertion as Assert.True(!connect || server.Connect()) keeps it to one line and skips Connect() entirely when the caller wants an unconnected server. Each test holds the result in a using declaration, so the server is disposed at the end of the test. ConnectData keeps taking a GscServerBase, so a GscServer passes straight through.

I considered keeping the fake handle and adding disposal around it. That would still skip Connect(), and skipping Connect() is exactly the gap I want to close. I also considered a shared fixture with one long-lived server. I prefer a fresh server per test: the viewer tests call viewer.Dispose() partway through, and the export tests dispose the exporter. A per-test server keeps those lifetimes independent, and nothing carries over between tests.

Placement matters in a few spots. In the export test that builds several using blocks, the server goes outermost, ahead of the GscDecompressor and the GscMPExport. Disposal runs in reverse order, so the server is released only after the export and decompressor are gone. In the failing-export test, the server is declared before the exporter for the same reason. In the viewer tests, the server is declared after the viewer. That means it is disposed first at scope exit, but every one of those tests has either disposed the viewer explicitly already or finished with it, so I do not expect a problem. It is still worth keeping an eye on.

The ConnectDB error test changes meaning slightly. Previously a false serverConnected passed null as the server. Now it passes a real GscServer that never had Connect() called on it. That matches what users actually hit more closely. However, the expected message in the test data for that row still needs a look. It must match whatever the viewer reports for an unconnected server, which may differ from what it reports for a missing server. Disposing a server that never connected also has to be harmless.

What the tests should pin down stays the same. The custom-draw callback still sees the refreshed picture. Three pictures still arrive within the five-second wait. The export still writes the expected lines and status sequence. The error cases still throw ExternalException with the exact message and produce no output file. The difference is that all of this, apart from the unconnected error case, now rests on a server that went through Connect() successfully, and the helper's assertion makes a failed connection fail the test immediately instead of surfacing later as a confusing viewer error.